The dungeon tests cover walking and floor events, but nothing covers using an item from the bag while inside a dungeon. A player who opens the bag, picks a potion from a slot and presses use should be healed. The server's HP and the client's displayed hitpoints should agree afterwards, and the potion should be gone from the bag. Right now a regression anywhere along that path would go unnoticed. I want an end-to-end test that drives the real Dungeon scene UI through that flow and checks all three outcomes.

The existing tests boot a character, enter a stage, load the Dungeon scene through the loading screen, and then drive Player_Moving across floors. They check pass flags and event types. None of them touch the bag. The in-dungeon item flow runs from the bag button through a slot to the item popup's use button, then to a use-item request, and finally to HP and bag updates. It has no coverage, even though it is a core survival mechanic.

The obstacle is the UI. Bag_Dungeon and Dungeon_Bag_Item_Button probably look up their sprites, labels and sibling panels by hierarchy path when they start. The test scene has none of those objects. So I want a helper, Bag(player), that builds the minimum hierarchy with the same Make<T> pattern the file already uses for other scene pieces. On the right side panel that means Cash_Walk_Button, Bag_Icon and Close_Button. It also needs the left Sack_Button, Fade_Alpha_Bot, and an Item_Popup_Panel containing name, description, amount and sprite widgets, with the Use_Button marked as Button_Type.Use_Button. It needs six Slot_i entries, each with a Sprite, an Amount label, its own UISprite and a Dungeon_Bag_Item_Button. I create the children before the Bag_Dungeon component so its lookups find them. I also assign player.bagController, because the player presumably routes bag calls through that field. Building this by hand is better than loading a prefab: it keeps the test independent of asset files and matches how the rest of the file works.

For the flow itself, I put a potion into the hero's server-side inventory as equipped: item id 6000100, count 1, flag true. Then I call sendGetCurrentCharacterInventoryList and wait until the client's _bagItemList holds exactly one entry. That way the bag reflects real server data rather than something injected into client state. After that I build the scene and the bag and wait for player.currentEventFloor to be set, so the dungeon has settled. Then I drop HP to 10 on both the server hero and the client's _currentHitpoint string, which makes a heal measurable.

Clicks go through SendMessage("OnClick"), the way NGUI delivers them. First the bag button, then Slot_1. Before pressing use, I check that the popup's Item_Name label equals GameWordingUtility.Get_ItemLocalize("item_name_potion", "1"). This proves the slot was bound to the right item, so the test does not pass by accident on some other item. Then I click Use_Button and wait for DungeonSystem_Service.Get_FinishUseItem().

The assertions are the three outcomes that matter. Server HP must be above 10. The client's _currentHitpoint must equal the server value exactly, which is where desyncs would show. The bag list must be empty, since the only potion was consumed.

Some edge cases to keep in mind. The order of the bag fetch and the scene build matters: the bag controller probably reads _bagItemList when it opens, so the list is filled before the clicks. The wait limits are step counts for Engine.RunUntil, not times. If the heal amount ever gets capped at the current value, hero.Hp > 10 still holds because I start well below full. No production code needs to change; this is purely added coverage.